The customs declaration service cannot yet create pick tasks for a wave, and it cannot report what has already been picked for a set of tasks. Right now an operator has to generate wave pick tasks and assign pickers and sort ports as separate steps. A picker-assignment failure should not silently skip port assignment, and the operator should see both failure reasons at once. The picked summary should merge identical lines (same item, produce date, batch attribute, location and pallet) into one row with the summed picked quantity. This lets the screen show a compact view.

The service in this namespace is a thin layer over the shared wave machinery. Task generation, picker assignment and grid-port assignment already exist on WaveAppService. Generating a task takes a data-set process object, here WavePickTaskDetailDataSetProcess, which probably lives in the solviria sub-namespace, so that namespace has to be imported. What is missing is one entry point that runs the three steps in order for a given wave id, plus a query that summarises picked work.

For the creation flow I resolve WaveAppService and the detail process through Unity, not through new fields. That keeps the dependency surface the same as elsewhere. I call CreateWavePickTask with a null second argument and keep the list of generated rule details that it returns, because both assignment calls need it. Task creation stays outside any try. If it fails, nothing exists to assign, so its exception should reach the caller unchanged. The two assignment calls each get their own try/catch. A single try around both would mean a picker failure skips port assignment, and I want ports assigned even when pickers are not. Each catch adds a prefixed message to one string. If the string is non-empty at the end, I throw a single BusinessException, so the caller sees both reasons together. One consequence is that the original exception types and stack traces from assignment are lost and only their messages survive. That is acceptable for an operator-facing error.

For the picked summary I query v_wave_pick_task_detail_list for the given task ids, filtered to PICK_STATUS equal to OrderStatus.Picked, so partial or cancelled lines do not count. I group on SKU_ID, PRODUCE_DATE, LOT_ATTR01, PICK_LOC and LPN_ID and sum PICKED_QTY. SKU_NAME is not in the key, so I take Min of it to get one name per group without widening the key. The result is an anonymous projection materialised with ToList and returned as object, the same loose shape other methods here return. I also add a small PickLotInfo holder for lot attributes with stockup, picked and unpicked quantities, which needs LotAttributeEditDTO from DTO.Other. Nothing consumes it yet, so I should check where it will be used.

The query relies on a repo member. I need to confirm that this partial class gets one from another part, since related service files are moving their repo and unit-of-work fields around. An empty taskIds list should simply return an empty result. Null keys such as a missing PRODUCE_DATE or LPN_ID group together, which is fine.

Tests should check that a failing picker assignment still triggers port assignment, and that the thrown message contains both prefixes when both steps fail. A creation failure should propagate without either assignment running. For the query, two picked rows of 3 and 5 with the same key should yield one row with PICKED_QTY 8, and unpicked rows should be excluded.